The price property dialog no longer builds against the current DalleTro library. Several enumeration members it uses have new names: vertical centering, the "no currency symbol" position, the unrotated state, the millimeter unit and the right-side space filling modes. `LayoutSettings` also probably no longer resolves to a single type. The dialog should build again and behave as before. That means the same informational warnings, the same alignment check boxes and the same unit fallback when no printer is configured. It matters because the whole property dialog set has to move to the new library together.

Today the dialog refers to enum members the library no longer exposes. In the check-box handler, the vertical-center box assigns `VerticalAlignmentTypes.Center`. The load routine compares against that same value to decide which of the three alignment boxes is checked. The currency symbol position handler and the comma format handler both compare against `CurrencySymbolPositionTypes.None` to decide whether to show `MessageString.PriceFormatSelect`. The unit fallback sets `MeasureTypes.Millimeter` when `price.ProjectFinder.PrinterInfo` is null. The variable-quantity list filter tests `RotationTypes.None`. The proportional check tests `FillingTypes.Right` and `FillingTypes.RightAndLeft` before warning with `MessageString.FillingRightAndProportional`. None of these names compile against the current library.

The cause is the library's renaming, not a logic fault here, so I want a one-for-one substitution that keeps every condition's shape. `Center` becomes `Middle` in both the setter and the load comparison, so the three boxes still act as a radio group. `CurrencySymbolPositionTypes.None` becomes `NoSymbol` in both warning paths. `Millimeter` becomes `Mm`, and `RotationTypes.None` becomes `Rotation0`. I leave the surrounding comments that say "None" alone, since they still describe the intent.

The filling check needs more care than the rest. The old names were `Right` and `RightAndLeft`. The sibling dialog used `Right` and `Even`, and another handler used `FillingSpaceAtLeft` and `FillingSpaceAtRight`. All of these are now expressed as `AlignRightWithSpace` or `AlignLeftWithSpace`, so I use the same pair here for consistency. I should still confirm in the library that `AlignLeftWithSpace` covers what `RightAndLeft` meant for a non-scalable proportional font. If it does not, the informational message would fire in a different set of cases than before.

The other change is the `LayoutSettings` alias to `DalleTro.Elements.LayoutSettings`. The file imports several DalleTro namespaces, and probably more than one of them now defines a type of that name. An explicit alias pins the reference without rewriting each usage or dropping an import the file still needs. I could fully qualify every use instead, as another file does for `RefreshEventArgs`. But the alias keeps the change to one line, and it survives if more usages appear later.

Other files need the same treatment. The text property dialog needs the `Middle` and filling updates, and its line-feed combo box must use the new `LineFeedTypes` names. The alignment handler moves from the `Align0` through `Align3` names to `Left`, `Center`, `Right` and `Even`. The main window needs `Middle` for the toolbar action and `Mm` for the default unit setting. Any remaining reference to the old names elsewhere in the project still needs a search, because a leftover one simply won't build.

A test should check several things:
- Checking the vertical-center box stores `Middle`, and reloading a price item with `Middle` checks only that box.
- Moving the symbol position away from `NoSymbol` with comma formatting off shows the format warning. Turning comma formatting on while the position is `NoSymbol` also shows it.
- An item without printer info reports its lengths in `Mm`.
- Only items at `Rotation0` that meet the text conditions appear in the variable-quantity list.
- Enabling proportional on a non-scalable font with either space-filling mode shows the information message and leaves proportional on.